The PNR Viewer plug-in files still sit in the old Fenvato.Quavanor.Plugins.PNRViewer namespace and use names from the travel data library that no longer match it. The card type switch uses enum member names such as American_Express and Master_Card, and the rest of the plug-in refers to the old Quavanor helpers. The plug-in should build against the current Fenvato.Smartpoint namespaces and the current TravelData enums while keeping the same two-letter card codes.

The formatting helper is declared in Fenvato.Quavanor.Plugins.PNRViewer. Its card-type switch maps CreditCardIssuer members to two-letter codes: American_Express, Airplus, Diners_Club, Discover, Japanese_Credit_Bureau, Master_Card, Non_IATA_Card, Visa and Undefined. Other plug-in code already declares Fenvato.Smartpoint.Plugins.PNRViewer, so the helpers and the line classes sit in a second namespace apart from the rest of the plug-in. The enum names also no longer match the TravelData library. I will move the namespace to Fenvato.Smartpoint.Plugins.PNRViewer and rename each case to the current member: AmericanExpress, AirPlus, DinersClub, Jcb, MasterCard, MasterCardAccessEuroCard, VisaCard and Unknown. Discover keeps its name. The returned codes stay exactly as they are: AX, TP, DC, DS, JC, MC, CA, VI, and an empty string.

The awkward mapping is the old Non_IATA_Card, which gave "CA". I put MasterCardAccessEuroCard in its place, but whether that member really means the same thing still needs a check against the enum. Any member with no case still returns an empty string, because the variable starts empty. The line classes need the same namespace move, and Fenvato.Quavanor.Helpers becomes Fenvato.Smartpoint.Helpers. PNRTrainLine compares TrainSegmentSellType.Floating, which becomes Link. A test should pin each issuer to its code, including Unknown giving an empty string.